The generated NSX Policy API bindings wrap every path and query parameter value in an explicit object cast before handing it to the parameter constructors. The casts do nothing useful, and they are written three different ways across files: "(Object) (x)", "(Object) x" and "(object)x". This adds noise to every request builder and makes changes across the bindings harder to read and compare. I want these values passed directly and written the same way everywhere, with requests unchanged: the same paths, the same query strings, and the same omission of null optional filters.

Every request builder here follows one pattern. For each route placeholder, such as "domain-id", "security-policy-id" and "rule-id", it adds a PathParameter to PathParameters2, then adds a QueryParameter to QueryParameters2 for each optional filter, such as "container_cluster_path" and "enforcement_point_path", but only when that filter is non-null. Each value goes through an explicit cast to Object. In this file the cast is "(Object) (domainId)". In sibling files it is "(object)domainId" or "(Object) tier1Id". The spelling varies by file, but the intent is the same every time.

The cast looks redundant. Because the generator cast to Object, the constructor parameter probably takes object. A string or other reference type converts to object implicitly, and a value type would be boxed implicitly too. So the cast adds nothing and only clutters lines that are already long. The variety of spellings suggests the cast was never needed, so I plan to drop it everywhere rather than settle on one form.

I am not going to change PathParameter or QueryParameter themselves, for example by adding string-typed overloads or making them generic. That would enlarge this change and could affect how values are formatted into the URL. The goal is purely cosmetic at the call sites, so I leave the constructors, the explode and style arguments ("form", true, false, false) and the surrounding comments exactly as they are.

There is one thing I need to confirm before relying on "no behaviour change". I must check the constructors of PathParameter and QueryParameter for any overload whose first argument after the name is more specific than object, such as string. With the cast in place, the object overload is always chosen. Without it, a string argument would bind to the more specific overload, if one exists, and that could change encoding or escaping. If only an object-typed constructor exists, the compiled calls bind to the same constructor. Nulls are not a concern. The comments say the path ids are rejected as null before this point, and the query filters sit inside != null guards. An empty string still passes the guard and is sent as an empty value, and the cast never affected that.

The same cleanup belongs in the other binding classes that use this pattern. That includes the gateway policy statistics builders (domain-id, policy-id), the tier-1 IPsec VPN session statistics builder (tier-1-id, locale-service-id, service-id, session-id, plus the always-sent "action"), and builders where "action" is itself an optional filter. I should search the project for every remaining "(Object)" and "(object)" cast in these Add calls, so none survive in any spelling. Otherwise the inconsistency this cleanup targets stays in place. Synchronous and async variants need the same treatment, because the async comments say they follow the same optional-filter rule as the synchronous form.

For tests, I want to pin down that the built request is identical. For a rule-level call, the resolved path must have domain-id, security-policy-id and rule-id in their placeholders. For the policy-level statistics call, only domain-id and security-policy-id should be filled. Query handling needs several cases. container_cluster_path and enforcement_point_path should be absent when null and present with an empty value when given an empty string, and either one should be able to appear without the other. For the IPsec statistics call, "action" must appear even when empty. Comparing the final URLs before and after on the same inputs is the simplest way to confirm the overload binding did not change.